The suite has no way to store or read anything about payment modifications. That covers the setup lists of modification types and request types, payment changes and their approval steps, attached documents, staged central bank account changes, terminal requests and a log of eTax look-ups. Payment modification work needs all of this in the database, reachable from the existing data context, before it can be built.

Today the context exposes only Products, Audit and ApiKey, plus whatever sits above them. The new domain classes under the Modification and Setup namespaces have no DbSet, so EF Core won't map them. The audit service's new CreateEtaxLog and UpdateEtaxLog, which go through _context.RequestEtaxLog, won't compile without one. Likewise nothing can query ModificationType or ModificationRequestType to feed the AutoMapper profile. I'll add one DbSet per entity and follow the existing singular naming, like Audit and ApiKey. Registering them through OnModelCreating alone would hide the sets that the repositories call by name.

Some keys are unusual, so I need to watch them. ModificationType and ModificationRequestType use [Key] on TypeId and RequestTypeId. PaymentDocument relies on the PaymentDocumentId convention. Payment and PaymentApprovalDetail have string keys marked Identity-generated, which probably needs checking against the real tables. A migration or database mapping still needs a look too. A test should confirm that the model builds with all eleven sets, and that creating an eTax log returns it with a generated Id, which a later update then persists.